The Next and Previous buttons on the info view only move to another record because the overridable next/previous handlers load it themselves. A derived view that overrides either handler, for example to add its own behaviour without calling the base, silently breaks navigation: the button does nothing to the shown record. Navigation should always load the adjacent record, or leave the current record in place when there is none. The handlers should stay free to be overridden for extra work, and when they run they should already see the newly loaded record.

At present InfoNext and InfoPrevious only work out the adjacent key with AdjacentKey and pass it to InfoNextButtonClicked or InfoPreviousButtonClicked. Those virtual methods do three things: they save the key under "wx:InfoKey", they call LoadPrimaryKey when the key is not empty, and they close the view when windowClosed is true. The actual record move therefore lives in a method that subclasses are invited to override, so any override that skips the base loses the load. The load also happens inside the handler, so an override that runs code before calling base sees the old record.

I am moving the load into InfoNext and InfoPrevious. They keep the same empty-key rule: if the key cast to a string has length 0, the result is Result.Success and the record stays. Then they call the handler and add its Result to the load's. The handlers keep saving the state value and closing when asked, and otherwise return Result.Success. I considered leaving the load in the handlers and documenting that overrides must call base, but that keeps the trap. Making the handlers non-virtual would also break existing overrides. Doing the load in the button entry points makes navigation independent of whatever the handlers do.

One consequence needs checking. A caller that invokes a handler directly with windowClosed set to true used to get a load followed by CloseView. Now it only gets the close. InfoNext and InfoPrevious pass false, but other callers and existing overrides still need a look. Tests should pin down four things. An override that never calls base still moves to the next or previous record. An empty key leaves the record unchanged and still reaches the handler with "". The saved "wx:InfoKey" matches the key. The combined Result carries failures from both the load and the handler.